The wiring list window does nothing useful today. Its Read and Write buttons do not respond. The text boxes are not filled from the wiring list buffer when the window opens. Edits are never copied back into that buffer. Main's read/write menu items and toolbar buttons are not set up for the wiring list when the window is active. Closing the window leaves its menu entry checked.

The window should work like the other editor windows: it shows the current wiring list and highlights edited boxes. Edits should reach the buffer that Main reads from and writes to the controller.

Right now ReadBtn_Click and WriteBtn_Click have no Handles clause, so clicking the buttons never reaches Main.ReadWiringlistClick or Main.WriteWiringlistClick. The form has no Load, Activated, Leave or FormClosed handlers either. So nothing fills TextboxArray, nothing tracks edits, Main's FormNumber is never set for this window, and RefreshTimer is never started or stopped. The fix is to wire all of these up. Adding Handles clauses is the smallest change for the buttons.

For Load, I call AddTextArray, then UpdateWiringListBox, then attach a TextChanged handler to each of boxes 1 to 96 with AddHandler. The boxes live in an array, so they probably have no WithEvents field to put a Handles clause on. Last, I start RefreshTimer. The handler finds its box with Array.IndexOf on TextboxArray and calls ColorChange for it. Then it copies the boxes into Main.WiringListBuffers through UpdateWiringListBuffer.

The tricky edge case is refilling. UpdateWiringListBox probably sets the boxes one at a time, likely from the timer or after a read as well as at Load. Each set fires TextChanged. If every event copied all boxes back, the boxes not yet filled would overwrite their fresh buffer entries with stale text. I could use a suppress flag around every refill. Instead I skip the copy when Val of the box already equals its buffer entry. That needs no extra state and covers every caller that fills from the buffer. ColorChange still runs either way.

Activated sets Main.FormNumber to 3 and enables the read/write menu items, ToolStripButton7/8 and ExportMenu. It also sets the tooltips to the wiring list wording, matching how the program and input windows behave. Leave flushes the boxes to the buffer once more. FormClosed unchecks WiringListToolStripMenuItem and stops RefreshTimer so it doesn't fire on a closed form. I'll also add a ReArrangeText helper that trims the leading space Str leaves, although nothing calls it yet.

A test should check several things. Opening the window shows the buffer values, and the buffer is unchanged afterwards. Typing a new value in one box updates that entry in Main.WiringListBuffers. Both buttons call the Main routines. Activation sets FormNumber 3. Closing unchecks the menu and stops the timer.